The test run has two problems today. Windows that tests leave open can make the end of the run fail, because their finalizers run after GDI+ is gone. Opening a new company in a test also sets off the scheduled automatic SAT download, and that runs jobs of its own in the middle of the test. Both should stop, so that test runs finish cleanly and give the same result each time.

Today Preparar closes whatever company a previous test left open and prepares a fresh data folder. Nothing disposes the forms that tests leave open, such as the preview and capture forms the new import tests show. If those forms are only finalized when the domain is torn down, their finalizers fail because GDI+ is already shut down. I will hook AppDomain.CurrentDomain.DomainUnload once and, in the handler, dispose every form in Application.OpenForms, working from a copied list because disposing changes the collection. A module-level flag keeps the handler from being added again on every Preparar call. I use the unload hook rather than disposing forms in each Preparar, because some tests probably depend on forms that are already open.

Separately, AbrirEmpresaNueva opens a company, and opening one schedules the SAT download through frmAP_Menu.timerDescargasSAT. If that timer is left running, any DoEvents loop in a test, like the new frmPol_Movs wait, can let it fire. So I disable the timer straight after the company is created. A test should show that a new company leaves the timer off, and that the whole suite exits without finalizer errors.